Updating the "System.Edition" setting at runtime leaves the in-memory entry as a plain config info object, not the edition/permission-aware type that key should carry. Code reading that entry afterwards gets the wrong type until a restart. The cached entry should keep the correct type after updates.

When a key matches a node, the update path writes the new value into the XML element's "value" attribute. It then replaces the propertyList entry with a fresh SystemConfigInfoImpl, whatever the key is. The finally block still saves the document after the early return. For "System.Edition", consumers probably expect a GaiaSystemPermissionInfo in that slot. After any update the slot silently holds the generic implementation, so type checks or casts on it fail. The fix is to pick the type by key at the point of replacement: GaiaSystemPermissionInfo for "System.Edition", SystemConfigInfoImpl otherwise. The conditional needs a cast to ISystemConfigInfo so both branches share a type.

I'm keeping this inline rather than adding a shared factory. The load path probably makes the same choice and still needs a look so the two stay consistent. The key comparison is case-sensitive Equals, the same way the node name is matched against the key. A test should update "System.Edition" and assert that the entry is a GaiaSystemPermissionInfo holding the new value. It should also check that another key still yields SystemConfigInfoImpl and that the XML attribute is updated.